The OLAP results' Map tab does not draw from the XML maps that sit beside the application. The list of XML maps (maps.xml) is never loaded for the map. The maps' location is not taken from the host's settings either. The dashboards do both. As a result, a map that the dashboards can show may fail to appear in the OLAP Map tab. The Map tab should load the maps list and use the host-configured location, as the dashboards do. A test should also confirm that the served map files agree with each other.

Today InitMap only hooks tabResults.SelectionChanged so that DrawMap runs when the map tab is shown and the cell set has changed. It never loads the XML maps list. DrawMap then passes options.MapsLocationURL to Map.SetMapData. Nothing here sets that value from the host configuration, so it is probably empty or a default, unlike in the dashboards, which take it from App's settings. I will call Map.LoadXmlMapsList at once in InitMap, the way the dashboards load it, instead of waiting for the first draw. Just before SetMapData, I will set options.MapsLocationURL from Config("MapsLocationURL", ""). An empty default keeps the current behaviour when the host sets nothing. How SetMapData treats an empty location still needs a look.

The test side is a new fact in this test class. It derives ClientBin from the service endpoint, downloads maps.xml and picks the map named "World". It then reads world.xml with a DataContractSerializer as a List<GISPath>, which is how Map.SetMapData is expected to read it. The test pins several things. The Area IDs in the list must match the paths' IDs in order. The keys must be "north" and "south". The north path's points must match the expected ring string, hole included. The south shape must decode through GisShapeDecoder into two figures, the south area and its island. This catches drift between maps.xml and the map file that the control actually consumes. The test needs a System.Runtime.Serialization using.